The video-mapping helpers WindowToVideoPoint, WindowToVideoPointNoClamp and WindowToVideoRect call a predicate with the opaque name fsr to decide whether a source frame is half-height and needs its height doubled before aspect-ratio maths. The name says nothing, so readers must dig into Module1 to learn what it tests. The predicate should get a descriptive name that states its meaning, and every caller and comment should use it, so the coordinate-mapping code reads plainly.

Each of the three window-to-video helpers starts the same way. If fsr(nSrcWidth, nSrcHeight) is true, nSrcHeight is doubled, and the aspect-ratio and stretch work that follows uses the doubled value. The doc comment on GetResolutionLevelForFrame (until now fso) says this predicate is true when width/height is between 2.15 and 5. That makes it a half-height (field-style) frame test, so IsHalfHeightFrame fits it. This belongs to a wider cleanup of Module1's short names: fsl becomes ComputeDisplaySize, fso becomes GetResolutionLevelForFrame, and the time and playback helpers used from the ElsaLix viewer get names too. Renaming fsr on its own would leave callers inconsistent. I would rename it where it is defined and in every call site at the same time.

The behaviour must stay exactly as it is. Only the name in the condition changes, and the doubling and the code after it stay as they are. The comment in WindowToVideoPoint names the function, so it needs the new name too. The other callers also need the update, including GetResolutionLevelForFrame, which sets *bHalfHeight from this test. Anything else that still calls fsr has to be searched for, because a missed caller breaks the build rather than misbehaving quietly. A test can use 720x240 (ratio 3): the predicate should be true and the mapped video rectangle should match what it was before. A 4:3 frame should leave the height untouched.